Every business class registers its table columns in `LoadFields` by asking the shared field manager for field metadata. The manager method is named as though it builds a brand-new field description on every call. Callers across the Sale, Purchase and POS modules read it that way, but that is probably not what the manager should be understood to do. We want the manager's API to describe lookup semantics accurately, and every business class to use that naming consistently. Each table's registered fields, their types and the key flag on `PR_KEY` must stay exactly as they are.

This sale class's `LoadFields` starts a fresh `List<FieldInfo>`. It then adds one entry per column by calling `GARRERIAMain.FieldManager.CreateFieldInfo`, running from `PR_KEY` through `APPROVER_ID`. Each call passes `this.TableName`, the column name, a `DbType` and a boolean. That boolean is `true` only for `PR_KEY`, which is a `DbType.Guid`. Every other column passes `false`, with types ranging over String, Date and Currency.

The problem is the verb in the method name. "Create" tells a reader that each `LoadFields` run manufactures new metadata objects. The intent is to obtain the field description for a table and column from the manager. That is probably a lookup, possibly served from something the manager already holds.

I'm renaming the manager method to `GetFieldInfo` and updating every caller rather than keeping both names. The code does offer an obvious middle path: leave `CreateFieldInfo` as a forwarding alias. I don't like that here. The calls are spread over many business classes in several namespaces, including `AccBusiness.Sale`, `AccBusiness.Purchase`, `POSBusiness.So` and `POSBusiness.Sale`. With two names available, new code would keep picking the misleading one, and the inconsistency would never close. A clean rename also lets the compiler find every remaining call site, which an alias would hide.

The rename has to cover every overload. This class uses the four-argument form with an explicit `false`. The Purchase class relies on a three-argument form for everything except `PR_KEY`. So both shapes must exist under the new name with the same defaults, otherwise the Purchase callers stop compiling or silently change meaning.

Within this file, the change is purely the method name. I'm leaving everything else in `LoadFields` untouched:
- the order of the columns
- the `DbType` of each column
- the `true` on `PR_KEY`
- the inconsistent tab and space indentation

Order matters because downstream code may depend on `FieldCollection` positions. The POS So class passes constants such as `FRA_POS_SO.PR_KEY` instead of string literals, and those arguments stay as they are. Further files beyond the ones I've listed also call the old name. I still need a project-wide search, since anything I miss fails to build once the old name is gone.

For tests, I want to pin down that `LoadFields` on this class yields the same `FieldCollection` as before:
- the same number of entries
- the same column names in the same order
- the same types, for example `TRAN_DATE`, `APPROVE_DATE` and `RELEASE_DATE` as Date, and `EXCHANGE_RATE`, `EXCHANGE_RATE_EXTRA`, `CREDIT_LIMIT` and `CREDIT_LIMIT1` as Currency
- the key flag set only on `PR_KEY`

The same assertion should be made for the Purchase class through its shorter overload, so the defaulted flag is covered as well. If the manager does reuse field descriptions, a test could also check that calling `LoadFields` twice yields equivalent metadata. A successful full build is the practical check that no caller still uses the old name.